The compare dialog sometimes shows the wrong images. When the best match is one stone's 0° image against the other's 180° image, in either direction, the two picture boxes show the other pair of images, not the pair that matched. Also, at location FBI1 a global lookup should find nothing, but after an earlier comparison it reuses the previous stone's record instead of reporting "Fendevo data not found". Operators need to see the images that actually matched and must never get stale data.

In the verify handler, each side sets `gpRecord` or `gpRecord2` only when `Config.LocationCode != "FBI1"`. At FBI1 nothing assigns the field, so it keeps whatever the previous Verify loaded. The not-found check then passes, and the comparison silently runs against the last pair. The fix is to set each field to null just before the location check. A null there means the existing not-found path runs, which is what the FBI1 case wants. I prefer this to adding an else branch because it also covers any other route that skips the lookup.

The display problem is in the result switch. For `"180_vs_0"` and `"0_vs_180"`, the score and the returned items are right, but the picture boxes get the complementary images. `GpImage` and `GpImage2` need to be swapped on both records in those two branches. The labels probably name the source item first, and the source is probably built from the second record, so the code mapped them the wrong way round. I still need to confirm where `srcItem` and `srcItem180` come from. The `"0_vs_0"` and `"180_vs_180"` branches are unaffected.

One test should save records whose 180° image equals another record's 0° image. It should compare them in both orientations and assert a "100%" match and identical pixels in `pictureBox1` and `pictureBox2`. A second test should set FBI1, tick the global-DB boxes, and expect the not-found message for each stone.